The managed wrapper methods ResumeBroadcast and StopBroadcast store the native call's result in a throwaway local and then return it. The same pattern appears across the SDK wrappers. We want these simplified so the wrapper code reads cleanly, with behaviour unchanged.

Today ResumeBroadcast and StopBroadcast each turn m_private_instance into a GoogleMirrorApi pointer, call Module1.px or Module1.py, put the Int32 result in returnValue, and return it at once. That local adds nothing. It is noise, and it makes these methods look different from their neighbours for no reason. The fix is to return the Module1 call directly. The pointer cast stays as it is, because the call needs the typed pointer. The return type and the arguments stay the same, so callers see no difference.

The same cleanup fits nearby spots. A temporary IntPtr goes before it is assigned to m_private_instance in the Dispose path. A marshaler handle goes before it is stored in _ip. A bool flag goes before Dispose(true). I leave the Dispose(bool) logic alone. No new test is needed beyond checking that both methods still pass through the native return code unchanged, including non-zero error values.